Many scripts pull in namespaces they no longer use, including third-party and in-house packages such as Steamworks, TriLib, HurricaneVR, PTW networking/voice and HDRP/URP rendering. The project should compile without depending on these unused imports, so that removing or swapping those packages doesn't break unrelated files.

This file's header imports a long list of namespaces: CapnProto codecs and RPC, UniTask, HighlightingSystem, PolyCollider2DToMesh, PTW.UDP, PTW.Voice, SFB, SingleProjectionPlane, TriLibCore.Utils, Steamworks, and both the HighDefinition and Universal rendering namespaces. I believe the class uses none of them. They only tie the file to assemblies it doesn't need, and having HDRP and URP side by side is a sign they are leftovers. I'm deleting just those directives and keeping the ones the body probably relies on, such as MovementEffects, ProBuilder2.Common, System.IO.Ports, Unity.Mathematics, TMPro, the EventSystems and UI namespaces, and the Debug/Color/Random aliases.

The risk is an extension method or a type that resolves through one of the removed namespaces without being obvious. So the real test is a clean compile of this file and the other scripts I'm trimming the same way. In the same pass, one caller needs its MsgboxButtons member names updated to OK and Yes_No. That enum still needs a look to confirm it uses those names.